Several public names in the SmartHeater controls are misspelled: AppTemperatureLabel's Temeperature property, SwitchToggeledCommand, RoomPropertyContorl and HaseMenuProperty. Callers have to type these typos, which is confusing and error-prone. Spell the public API correctly and keep every binding working as it does today.

AppTemperatureLabel exposes a bindable property registered through nameof(Temeperature). Its CLR wrapper is Temeperature and its field is TemeperatureProperty. The propertyChanged callback calls UpdateText, which formats the value into Text. I'm renaming the field, the wrapper and the use inside UpdateText to Temperature. The default stays double.NaN and the callback stays as it is. Because the registration uses nameof, the registered property name follows the rename automatically.

I could keep the old field as an alias pointing to the same property, the way HeaderControl currently exposes HasMenuProperty as an alias for HaseMenuProperty. I'm not doing that: the point is to remove the misspelling, not to keep two names for it. HeaderControl loses its alias in the same change.

Every caller has to move to the new name. That includes the day entry row's SetBinding and the place and room info BindTo calls. Any XAML that sets the property by its string name still needs a check, because the compiler won't catch a stale string there.

A test should set Temperature and check that Text equals Format(value). It should also confirm that a freshly created label shows Format(NaN).